The history cache item's period and bar list are being moved from getter methods to plain member access. The history export code still asks for them through the old getter calls everywhere: display names, field filters, the tick check, the bar loop and the error message. It needs to read the period and bars through the new member access so the project builds again. Exported files must stay byte-for-byte the same: the same period names, the same field selection, tick versus bar handling, OHLC ordering and the same error text.

The export routines here read the cache item's period in many places. They use it to look up the display name through Charting4.ChartPeriods.DefaultPeriods.GetPeriodDisplayName and to pick fields through settings.GetFieldsFilter, both the overload with HistoryType and the period-only one used on the cfi path. They also use it to choose the tick-source localization key when the period is 0 and HistoryType is 1, to set processInfo.IsTickData, to decide isTick when formatting time, and to guard the OHLC reads when the period is non-zero. The bar path also calls GetItems() once and throws the result away, then indexes GetItems()[k] inside the loop over cashItem.Count.

The cache item type is changing so that the period is a property, Period, and the bar list is reached through a member named b. Callers in the charting series code are being moved the same way, so this file has to follow or it stops compiling. The member name b is unclear, but it is the name the item now offers, and I use it as it is rather than inventing a local alias in only this file.

I could add a thin GetPeriod() wrapper on the item so this file stays as it is. But the other call sites are all moving to direct member access, and keeping two ways to read the same value invites drift. So I switch every call here. That covers each GetPeriod() on cashItem and cfi, including the one inside the catch block's message. The call whose result was discarded becomes a discard expression, _ = cashItem.b. That keeps the read in place instead of quietly dropping the line, and I don't need to work out now whether reading the member has side effects worth keeping. The indexed read inside the loop becomes cashItem.b[k].

Everything else stays put. The comparisons against 0 for ticks keep the same operators, and the field filter overloads keep the same arguments. The column mapping on the cfi path (1=open, 3=high, 4=low, 2=close) does not change, and neither does the Prices order on the bar path (0=open, 1=close, 2=high, 3=low). The catch-all message is built the same way. It still dereferences cashItem, so a null item throws again from inside the catch, exactly as before. This edit does not set out to change that. Empty bar lists still end up as "Not data" through the existing loop, because only the access form changes.

The neighbouring changes also move font access to FontList and replace RenderTimer.Flush with RedrawIfNeeded. Those are outside this file's logic. I still need to look over the remaining callers of GetPeriod and GetItems across the project, because any that are missed will fail to build once the old getters are gone. I also want to confirm that the member behind b returns the same list the getter did, not a copy, since the forecast code in the series writes through it with SetData.

For tests, I'd export a tick-period item and a minute-period item and compare the output files with ones produced before the change. Period names in the status and file naming, the selected field columns, zeroed OHLC for ticks, and the sourceTick key for period 0 with HistoryType 1 should all match. A bar export over a range with no bars should still report "Not data". The cfi path should be checked the same way for its column mapping.